The desktop machine menu picks models by names that no longer match the core's model names. The 48K item should select the 48K model, and the "128K +2A" item should select the +2A model, so that the desktop builds and behaves as its labels say.

The two menu handlers toggle the check marks and then call `_machine.SetMachineModel`. The 48K handler passes `Core.MachineModel.Standard48K`, but the core refers to that model as `MachineModel.Spectrum48K`, for example in the snapshot code. The other handler passes `Spectrum128K`. The core is renaming that model to `SpectrumPlus2A` because the machine it emulates is really the +2A. The test harness boots it with the plus3 ROMs in banks 0–3 and the 48K ROM in bank 4, and the menu item is already called `spectrum128KPlus2AToolStripMenuItem`. I'm only swapping the enum names. I'm not adding an alias in the enum, because two names for one model would make snapshot code and tests ambiguous. The check-mark handling stays as it is.

Other callers of the old names probably need the same update, so I'll search the project for `Spectrum128K` and `Standard48K`. A test should boot each model through `SetMachineModel` and reach the "1981" copyright screen. It should also check that loading a 128K snapshot selects the +2A model.